The account settings form is hard to read and maintain because several of its controls and one field have misspelled or meaningless names. The category text box carries a typo, the Evolution push notification URL field is misspelled, and the folder picker and browse buttons are known only by numbers, so a reader has to check the form layout to learn what each one does. Every control and field should have a correctly spelled name that says what it is for. The form must look and behave exactly as it does now.

The form now loads each profile's settings into controls named `CategortName`, `button1` to `button5` and a public string `EvoPushNoticationUrl`. The load code fills `CategortName.Text` from `prefSetCategoryName` and keeps a copy in `b4SetCategoryName`. The enable code turns `button1` to `button3` on and off together with the URL fields. `button1_Click`, `button2_Click` and `button3_Click` each call `SUPP_pick_outlook_folder` for contacts, calendar and tasks, in that order. On load, `button4` and `button5` are hidden next to `CalendarBrowseButton`. A comment in the disable handler even says the buttons' roles "come from the designer", which shows how little the names tell a reader.

Nothing is broken at runtime. The cost is in reading the code. The handlers show which number goes with which item type: 1 is contacts, 2 is calendar, 3 is tasks. So I'm renaming them `cardFolderButton`, `calFolderButton` and `taskFolderButton`, which matches the `cardFolder`, `calFolder` and `taskFolder` text boxes they fill. For `button4` and `button5` I go by their place in the group box: `button4` follows the contact folder row and `button5` follows the task row. They become `ContactBrowseButton` and `TaskBrowseButton`, in the same style as the existing `CalendarBrowseButton`. The typos get plain fixes: `CategoryName` and `EvoPushNotificationUrl`.

I'm doing a straight rename everywhere. I'm not adding comments to explain the old names, because the comments in the enable/disable and language handlers were only there to make up for those names. I'll rewrite them to name the buttons by role. I'm also keeping the rule that the second browse buttons are hidden on every load whatever the language, since that behaviour must not change.

Everything that touches these names has to move together, or the build breaks. That covers the field declarations in the partial class, the designer's construction and the `grpOption.Controls.Add` calls, the save handler that compares `b4SetCategoryName` with the category text and writes `pushNotifyUrlEvo`, the disable handler, and the language handler. The handlers `button1_Click` to `button3_Click` are renamed too. That means the designer's `Click +=` wiring must point at the new method names, and it still needs a look. The same goes for the designer's `Name` string properties and any resource entries keyed on the old control names, which would probably drop localized text or layout if they are left alone. `EvoPushNotificationUrl` is public, so any code outside the form that reads it has to be found and updated.

A check should confirm that the project builds and that the form behaves as before. Each folder button should still open the picker for its own item type and update `cfEntryID`, `afEntryID` or `tfEntryID` when the picker returns an entry ID. Changing the category checkbox or the category name text should still set `enforceOverwriteSync` for the profile. The category box should stay enabled only while `SetCategory` is both checked and enabled. The calendar, task and contact browse buttons should stay hidden after load and after save.